The gain control and the filter-row code reach NumericTextBox, AlphaPictureBox and MySpinText only through the long AudioSignalProcessorLibrary.AudioSignalProcessing_lib path. That is noisy and ties the UI code to that namespace. They should be referenced by plain type name and behave as before.

In this control, numericTextBox1 is a public field so callers can reach its Value as well as LGain. It and the private alphaPictureBox1 are declared as fields and created in InitializeComponent with their full AudioSignalProcessorLibrary.AudioSignalProcessing_lib names. The filter-row code does the same for every MySpinText it adds and casts to. The qualification is the only thing that ties these files to that namespace. I drop it everywhere at once, so one file cannot still use the old path while the others use the new one.

Short names only compile if each one resolves to exactly one type inside namespace WeldeLin. That may be through a using directive or because the controls now live in that namespace. I still need to check which one applies in the other files. I also need to check that nothing else in scope is called NumericTextBox, AlphaPictureBox or MySpinText, or the compiler may pick the wrong type or report an ambiguity. The designer should still load this form, and it may write names back out fully qualified. A check should confirm that the project builds, that the form opens in the designer, and that numericTextBox1.Value and the MySpinText limits, such as frequency from 3 to 20000, still work.